Numeric-looking text is written into the JSON request body unquoted, even when it isn't a valid JSON number. A code like "007" becomes an invalid or altered literal. Only text that is already a valid, finite JSON number should go out bare; everything else should stay a string.

Today the value serializer returns the input unchanged whenever double.TryParse with NumberStyles.Float and the invariant culture accepts it. That parse is far looser than JSON's number grammar. It takes leading zeros like "007", a leading "+", leading and trailing whitespace, forms like ".5" or "5.", and the words "NaN" and "Infinity". It also accepts overflowing exponents such as "1e999", which probably parse to infinity. Emitting any of these bare produces invalid JSON, or silently turns an identifier into a number.

I keep TryParse and add two checks. The parsed result must not be infinite, and the raw text must match JSON's number grammar: optional minus, either a single 0 or a non-zero leading digit, optional fraction, optional exponent. I anchor the match with \z rather than $ so a trailing newline is rejected. Text that fails either check falls through to the existing quoted-string handling. The null case stays as it is.

Tests should pin down the following:
- "007", "+1", " 1", ".5", "1.", "NaN", "Infinity" and "1e999" all come out as strings.
- "0", "-12", "3.14" and "1E+5" stay bare.